The security group combo box in this form does not show the assigned group. The form is given a group when opened or when the property is set, yet nothing is selected. The right group should be preselected so users can see and keep the current assignment.

Today the property setter and OnShown both set cbSecurityGroup.SelectedValue directly to the stored securityGroup. The combo is bound to a DataTable whose "ID" column probably holds string values, while securityGroup is compared as a Guid. SelectedValue matching then fails silently because a Guid never equals a string, so no item is selected. I'd rather not change the binding or the column type, since other code probably fills that table.

My plan is a small SelectSecurityGroup helper that walks the rows of the DataSource table, converts each "ID" with StringUtils.ToGuid, compares it with securityGroup, sets SelectedIndex on the first match and returns. With no match, the selection is left alone. Both the setter and OnShown call the helper. I still need to check that the DataSource is bound before the setter can run; otherwise the cast yields null and the row walk throws. A test should pin down that a known group ID is preselected even when the stored ID differs in format, such as braces or case.